When a PermitCdWidgetDto is copied through its copy constructor, the Visible value is dropped and the copy reports it as null. Any code that clones a widget DTO loses visibility state. The copy should carry over Visible like every other field.

Today the copy constructor for PermitCdWidgetDto copies each field through its getter: cdDesc through workstationId, ending with vwLoc, widgetType and workstationId. It never touches the private visible field, so a copied widget always has a null Visible. The class comments even describe this as expected. Visible has only a property, not a get method like the other fields, and that is probably how it was missed. The fix is to assign visible from cdWidget.Visible at the end of the constructor. Because strings are immutable, sharing the reference is fine, the same as for the other fields. Both comments need updating so they no longer say Visible is skipped on copy.

The note that getString does not write Visible still holds. I am leaving that alone, since changing the serialized format is a separate decision and may affect whatever parses it. A test should build a DTO with Visible set, copy it, and check that the copy's Visible matches. It should also check that a null Visible copies as null without error.